The job list's refresh-block counter is held in a field named `wfs`. Nobody reading the class can tell it is the countdown shown on the header's Block overlay. It should have a name that says what it is, with refresh-blocking behaviour exactly as it is now.

In `JobList`, `wfs` starts at 3. The `SetBlock` coroutine waits one real-time second, decrements it, and writes the value into the "Jobs/Header/Block/Text" label. When it reaches 0, it hides the Block object, puts the label back to "3" and sets the field back to 3. Otherwise it goes into the else branch, which probably schedules the next tick. So the field is a seconds countdown for a temporary block. The name `wfs` is unclear, and other short names in the project, like `clor` in Init and `time1`/`time2` in the dashboard, are getting descriptive names too.

I'm renaming it to `blockCountdown`. That keeps it tied to the "Block" UI object it drives. The field is private, so only this class refers to it. I still need to check the rest of `JobList` (for example where `canRefresh` is reset or the block is started) for any other uses. I'm leaving the literal 3 and the reset logic alone so behaviour doesn't change. There's no logic to test; the check is that the label still counts 3, 2, 1, and the block hides and resets as before.